The CFClasse2 entity class does not build cleanly. Its Load, LoadAsNew and Save methods open a read-write data context by passing a named boolean argument that probably does not match the factory's real parameter name. The calls should compile and pass the same flag as before.

Load, LoadAsNew and Save each open a context with ERP.DBM.DC.CreateRw(tracking: true) and hand it to the overload that takes a DC. Other CDM classes call the same factory with different labels for what is probably the same single boolean: transaction: true in ARClasse2 and readOnly: true in AbiCab. CreateRo is also called with multiTenant: false. The labels cannot all be right, so most of these calls probably point at parameter names that do not exist. If so, C# rejects them at compile time. The simplest fix that matches how the sibling files are being corrected is to pass the boolean by position, CreateRw(true). That no longer depends on the parameter's name. I keep the value true so the runtime behaviour stays what each call site already asked for.

I still need to check that CreateRw's first parameter really is the boolean these sites mean. If an overload or an optional parameter comes before it, true would bind to the wrong one. AbiCab's old readOnly label in front of a write-side Save is odd and worth a second look. For tests, the project should compile, and Load, LoadAsNew (with its "1=0" filter) and Save should still run against a read-write context.